Players can't mark what they are looking at for the group, and finishing a dungeon gives them no say in their reward. Add a ping on Mouse2 that marks whatever the camera aims at, but only in gameplay. Aiming at the sky or having the inventory open should mark nothing. After a dungeon is cleared, show a window where the player picks one piece of the set, and that piece should land in their inventory.

Right now the HUD tests cover harvesting into inventory, but nothing handles a marker ping or a post-dungeon choice. I want Mouse2 to cast from the camera and announce "Jogador marcou: Alvo: …" in chat. It should stay silent when the ray hits nothing, like looking up at pitch 30, and when a UI panel such as the inventory has focus. I'll anchor this on the camera ray rather than on whatever the crosshair hover code already tracks. That way a Greydwarf at -12 pitch still counts even when it isn't the interact target. The inventory gate probably belongs in the same place other input is suppressed for open menus, which still needs a look. A small `/tick 2` between presses should keep a cooldown or debounce from masking the result.

For rewards, the dungeon completion path needs to open a window titled "escolha 1 peça do conjunto". Each piece gets a button that notes when it is new. Clicking one grants that item and logs "Você escolheu: …". The tests should pin down the ping text, the sky and inventory cases, and that the chosen trousers really end up in the inventory. Cleanup should reset the dungeon and restore the view.